The parameter-building code for reports and lookup filters refers to the same data types and comparison operators under several different names. The plafond report uses Italian names such as Decimale, Data, Stringa, Numero, Booleano and Uguale. Other screens use Bool, Text, DateTime, Integer, Int32, EqualTo or Maggiore for the same concepts. This makes the code hard to read and easy to get wrong.

We want a single English vocabulary used everywhere: Decimal, Date, String, Boolean and Int for types, and Equal and Greater for operators. Every report and filter should keep behaving exactly as it does today.

In the plafond report, three methods build DataParameters.

The first adds the formulas Plafond1, PeriodoDa and PeriodoA. When activities are managed separately and CodAttivita is set, it also adds a CodAttivita formula. These are typed with DataType.Decimale, DataType.Data and DataType.Stringa.

The second adds record selections on COGNumerazioniIva for Anno and CodAttivita. It does this only for TotaleUsato with separate activities and a non-empty code, and uses DataType.Numero, DataType.Stringa and Operator.Uguale.

The third builds a shared formula Provvisorie with DataType.Booleano. For UsoPlafond with a code, it also builds the same two selections for the subreports.

The problem is naming, not logic. Across the project, the same enum meanings appear under Italian and English aliases. The plafond report uses Decimale, Data, Stringa, Numero, Booleano and Uguale. The VAT liquidation screen uses Data, Bool and Text. The timesheet filters use DateTime, Integer, Uguale and Maggiore. The VAT declaration code uses Int32 and EqualTo. I want one canonical set (Decimal, Date, String, Boolean, Int, Equal and Greater), so that a reader never has to wonder whether two names differ in behaviour.

I am mapping each alias to the name that carries the same meaning rather than the name that looks closest. The main trap is Numero. Anno is an integer year, so Int is tempting. However, Numero has been the decimal-style numeric type in these selections, so I map it to Decimal to keep the selection typed as it is today. Integer and Int32 elsewhere go to Int. The timesheet's DateTime filters, including the one compared with null for FineValiditaNulla, become Date. That is the intended canonical date type, but whether Date and DateTime were truly identical still needs a look before I drop the alias. EqualTo and Uguale both become Equal, and Maggiore becomes Greater.

The conditions, field names, table names and values all stay as they are. Only the enum member names change. The remaining work is in the enum definitions themselves and in any other callers. Once the old members are removed, the compiler will point at every leftover use. I will update those rather than keep obsolete aliases around, because leaving the aliases would let the mixture creep back in.

A test should fix the exact parameter set for each branch. For TotaleUsato with separate activities and a code, it should check for Anno as Decimal and CodAttivita as String, both with Equal. For UsoPlafond with a code, it should check the same two subreport selections plus Provvisorie as Boolean. It should also confirm that the CodAttivita formula is added only when GestioneAttivitaSeparate is true and the code is non-empty, and that the period dates are typed as Date.